When an outgoing USB frame's XOR checksum comes out to zero, the frame is written without a checksum byte, so the device gets a short, malformed frame and drops the command. Every frame should carry exactly one checksum byte, including when that byte is zero.

Right now the frame is built as Stx, a zero byte, the length-plus-payload body, then the checksum, then Etx. The checksum is an int from XOR-folding the body bytes. It is appended by taking BitConverter.GetBytes of that int and filtering out the zero bytes. The intent was to drop the three high bytes, which are always zero because only bytes get XORed. That filter also drops the low byte when the whole checksum is zero, so such a frame ends up one byte short with Etx where the checksum belongs.

The filtering approach cannot tell "high byte, always zero" from "checksum that happens to be zero". I will append the int cast to a single byte instead. Because the value never exceeds 0xFF, the cast loses nothing. The comment needs updating, and so does the existing test's note claiming a zero checksum is left out. That test should check that the zero-checksum SetData frame is still sent with the 00 byte before Etx.